The insurance form base does not build. Its checks for which insurer is configured and which weight unit a goods line uses name the insurer and weight-unit enum types themselves, not a value inside them. Because of that, the form cannot decide whether to show the CPIC (China Pacific Insurance) icons, rate rules and label layout, or whether to print "KG" for a goods line. The file also imports namespaces the project no longer provides. I want the form to compile again and to branch correctly on CPIC as the selected insurer and on kilograms as the weight unit.

The form reads the configured insurer from StaticDatas.selectBx in several places. The first is the constructor, where it picks the ico_insurance_smjz images. The second is the address labels, where "起运地址" and "目的地址" are filled only for a non-matching insurer. The third is the "开单改造" block, which chooses between the special-attribute rate logic and the plain label layout. Every one of these compares selectBx with ((int)StateEnum.InsuranceCompany).GetHashCode(). The two goods-label format strings also compare gDto.WeightUnit with ((int)StateEnum.WeightUnit).GetHashCode().ToString().

The cause is that InsuranceCompany and WeightUnit are enum types nested in StateEnum, not members of it. Casting a type name to int is not a valid expression, so none of these branches can compile. The intent is clear from the surrounding code: the rate block and its comment about the 0.0005 base rate describe CPIC's rules, and the label prints "KG" on a match. So the right operands are StateEnum.InsuranceCompany.CPIC and StateEnum.WeightUnit.KG. I will swap in the member at each of these sites and change nothing else about the comparisons.

I am keeping the existing GetHashCode() calls, even though on an int they just return the same int. Removing them would be tidier, but it widens the edit and gives no behavioural benefit. The comment above the constructor check already says the expression reduces to a plain equality test, and that stays true. I am also not replacing the numeric comparison with an enum parse of selectBx or WeightUnit. Those fields hold integer codes, an int and a numeric string respectively, and the rest of the code relies on that.

The second problem is the using directives. EvveRel.Client.BLL, the EvveRel.Client.Model namespaces, galdalor.Client.DBOperator, the Customer DTO namespace and galdalor.Embedded.API are imported here. Nothing left in this file needs them, and they probably no longer resolve in this project. I will remove them and keep the DTO, control-library, communication, QR-code and public-resource imports, which the form still uses. The form's fields and step handling live in another partial part of InsuranceFormBase. The pay-now handler has been switched to those field names, such as jywcp7bw9Y4, hNtcpp09WuP and jiGcp3b1w1Y. I still need to confirm that every other reference in this file, such as YWgcphg2NPL and kWucpYQtkU3, matches those declarations. I also need to check that StateEnum really exposes CPIC and KG under those names.

Some edge cases need care. WeightUnit is compared as a string, so a null or differently formatted code on a goods line simply falls through to the non-KG text. That is the current behaviour and I am not changing it. The CPIC branch also reads kWucpYQtkU3.DeclaredValue without a null check, while the other branch guards it. Fixing the condition makes that path reachable for real CPIC configurations, so a null detail would now throw there. I will note this for a follow-up rather than fold it into this change.

Tests should cover both sides of each comparison. With selectBx set to CPIC's code, the constructor should load the smjz icons, the address labels should not be filled from the start and destination, and the rate logic should run. With any other code, the addresses should appear. For a goods line, a WeightUnit string equal to KG's numeric code should render "KG" in both label formats. The form should also build cleanly with the reduced set of imports.